Order distances come out too short when a route goes back through a point it already passed, such as A → B → A → C. Every revisit of a coordinate is dropped, so real legs of the trip go missing. Revisited points should count toward the distance. Orders with no end address should still end at their last stop, without adding a trip back to the start.

Right now, when an order has no end address, `orderEndAddress` falls back to the start address. The distance step then removes repeated points from `RunningTrack` using `Distinct` with a lat/lng comparer. That handles the repeated start, but it also drops every later visit to any coordinate. So a track that comes back through an earlier point loses those legs, and the total distance is undercounted. The better fix is to remove only adjacent duplicates: a point goes only when it matches the one right before it.

That change alone breaks the no-end-address case. The start used as the end is probably not next to the first start in the track, so it would survive and add a return leg. To avoid that, I set the fallback end to `orderPassAddresses.LastOrDefault()`, and use the start only when there are no passing points. Assuming the track is built as start, passing points, then end, that repeated point sits right after its twin and the adjacent filter removes it. I'd still confirm the build order. Consecutive identical readings also collapse now.

Tests should cover:
- a track A, B, A, C, where every leg is summed;
- an order with passing points and no end, which stops at the last pass point;
- an order with no passing points and no end.

The unassigned `OrderBy` on `RunningTrack` still needs a look.